Several string helpers give wrong results. The C# literal conversion leaves backslashes and carriage returns unescaped, so paths or CRLF text produce broken or altered literals. Splitting text into sections fails when the end marker is the same as, or overlaps, the begin marker. The common-prefix and common-suffix helpers return the whole first string when it is longer and the other is a prefix or suffix of it. All should return correct results.

ToCSharpLiteral escapes only quotes, LF and TAB. A backslash in the input passes through untouched, so "C:\temp" turns into a literal whose \t reads back as a tab, and a CR appears raw inside the quotes, which is not a valid literal. I escape backslashes first, before any other replacement, because the later replacements insert backslashes of their own and must not have them doubled. Then I add CR next to LF. Null still becomes the bare word null. In the section splitter the end marker is searched for starting at nBeginPos, so when both markers are the same string, or the end marker starts with the begin marker, IndexOf finds the begin marker itself and the section comes out empty or wrong. Searching from nBeginPos plus strBeginSection.Length fixes this without changing results for markers that do not overlap.

CommonStart and CommonEnd fall through to "return a" once the loop over the shorter length finds no mismatch. That is correct only when a is not the longer string. When b is a proper prefix or suffix of a, the whole of a comes back. Taking the first or last nMin characters is correct either way. nMin is probably already the minimum of both lengths; I need to confirm that. Tests should pin down a backslash, CRLF and a mixed sample in the literal helper, identical begin and end markers in the splitter, and CommonStart("abcd","ab") giving "ab" and CommonEnd("abcd","cd") giving "cd", plus empty strings.